Models exported from scikit-learn with ZipMap enabled produce their class probabilities as a sequence of maps rather than a tensor. Callers have no way to tell this from the loaded model, so they cannot read probabilities correctly. They need a reliable way to know which output shape a model uses.

MLComputationDevices holds the IPL filter device and, when a model is given, an ONNX InferenceSession. It already reports whether IPL runs on the GPU, but it says nothing about the shape of the model's outputs. sklearn-onnx exports wrap probabilities in a ZipMap by default, so the output is a sequence of maps. Code that expects a tensor probably breaks or misreads those values.

I'll add a read-only HasZipMap property that checks the session's OutputMetadata and returns true if any output's OnnxValueType is not ONNX_TYPE_TENSOR. Matching on node names or the "ZipMap" op would be fragile, and the value type is what actually changes how the output gets read. The property must return false when InferenceSession is null, which is the constructor without a model. The check needs System.Linq. The places that read probabilities still need a look so they can branch on this property. A test should load one model with ZipMap and one without, and also cover the no-session case.